Conversation command lines from the internal character can currently send a method call to the Game, the Coordinator or the conversation's Context component, as well as to the World. Only World and Wait commands should be accepted. Any other target should be refused. The wider reach lets a script call arbitrary methods on core objects, and the tutorial no longer needs it.

Today `Execute` parses "Target[Method]=value" lines. It switches on the target name: "Wait" holds the conversation for the given seconds, and "Game", "World", "Coordinator" and "Context" each pick an object to receive the method. "Context" uses `context.Context as Component`, so it can quietly come out null. The tutorial now seems to drive everything through the World and Wait, and the tests are moving toward pressing real buttons and talking through speech. The extra targets are therefore just surface area.

I'll keep the switch shape and delete the Game, Coordinator and Context cases rather than add an allowlist. Unknown names then fall through with a null target, and the existing `if (target == null)` check handles them as it already does for unrecognised names. I'll update the summary comment to match. Conversation scripts elsewhere still need a check for any line using the dropped targets. A test should confirm that World and Wait lines still run and that a "Game[...]" line is rejected.